The MSSQL helper now uses one set of method names, and the old ones (BaseInsert, BaseSelect and similar) are being retired. This workflow code still calls the old names. It needs to build against the unified API and keep its copy and delete behaviour exactly as it is.

Copying a workflow calls dbClass.BaseInsert on "tbl_workflow" with two empty strings, the new name, the source code, and an out parameter for the new code. Other callers now use copy_row with the same argument order (access_level, for example), so I will switch this call to copy_row and keep the arguments. Deleting a workflow runs two existence checks with BaseSelect, passing a field list from functions.core_name. Only Rows.Count is read, so the field list doesn't matter. I will use select_where with just the table and the where text, which is probably the unified equivalent.

The branches stay as they are. If tbl_request has rows, the result is "Error2". If only tbl_request_nods has rows, the workflow is deactivated with an update to active=0. I still need to check that select_where builds the same WHERE from "tbl_request.wid=" + code, and that copy_row fills out_code the way BaseInsert did. Tests should cover three cases: a copy succeeds and returns a new code, a delete with requests returns "Error2", and a delete with only request_nods deactivates the workflow.